The elliptic-curve key code in the built-in PKI provider still names several locals num and num2. The same names mean different things in different methods: the private scalar length during key generation, the key version read from an ASN.1 secret key, an encoded point's size, and the X and Y coordinate lengths when a point is parsed. This makes the two-pass size-query routines hard to read and review. The locals should have names that say what each one holds, and behaviour should not change at all.

Key generation calls SBECDSA.__Global.GenerateEx twice. The first call is a size query. It reports the lengths needed for FD, FQX and FQY, then the buffers are sized and the call is made again. The QX and QY lengths already have the clear names qxLength and qyLength, but the D length is num2. That mismatch is the clearest sign the names are unhelpful. In the secret-key loader, num2 holds the integer read from the first field of the constrained tag, and anything other than 1 is rejected. It is a version number, so I will call it version.

In GetKeyProp, the base point branch and the Q branch each call PointToBuffer twice. They use num2 for the encoded point's size. A zero result returns the empty default, and in the Q branch the encoded bytes are then cached in FQ. pointSize fits both branches. In SetKeyProp, the EC_BP and EC_Q branches call BufferToPoint twice with num and num2. These are the X and Y lengths: X goes into buffer or FQX, and Y goes into Src or FQY. So they become xLength and yLength. The comment in the Q size query that mentions num2 by name also has to say pointSize, otherwise it points at a variable that no longer exists.

I am keeping this to renaming only. I could fold the repeated two-pass size-then-fill pattern into a helper, since it appears in almost every branch. I could also rename Src and buffer in the base point branch, or tidy the FPublicKey ternary. Each of those touches logic or more lines than needed, and a pure rename is easy to verify by reading. Every ref argument, every comparison against 0 or 1, every SetLength and every Move keeps the same operands in the same positions. Only the identifiers change, so the calls work exactly as they do now.

Edge cases come down to scope collisions. In each method the new name must not shadow or clash with a field, parameter or other local. qxLength and qyLength already sit beside dLength, so that set is consistent. In the SetKeyProp branches, xLength and yLength are declared inside separate else-if blocks, just as num and num2 were, so reusing the same names in both blocks is fine. I also need to catch every use inside each method. A leftover num2 would not compile once its declaration is renamed, so the compiler will flag any I miss. The exception is a stray use that happens to resolve to a num2 still declared in an outer scope. I should check that no such outer num or num2 remains in these methods.

Nothing outside this file refers to these locals, because they are method-local, so no other file needs to change. The comments describing the two-pass patterns stay as they are, apart from the one that names the variable.

A test should lock in behaviour that does not change with this rename. Generate a key on a known curve and check that D, QX and QY are non-empty. Round-trip an EC_Q value through SetKeyProp and GetKeyProp and check the bytes come back identical. Set EC_BP and read it back under both compressed and uncompressed settings. Load a secret key whose version is not 1 and confirm it is still rejected with "Invalid secret key". Passing these is enough to show the rename did not alter anything.